When reading the print ticket out of an XPS file, the XpsDocument is closed only if every step succeeds. If reading fails partway, the file stays open and locked. It should be released on every path, including when an exception occurs.

Right now the method opens an XpsDocument with FileAccess.Read. It gets the FixedDocumentSequenceReader, copies settings from its print ticket into garvarenPT, including PageMediaSize, and then calls doc.Close() just before returning. All of this sits inside a try with a catch. If anything throws between opening and closing, the catch runs and Close never happens. That probably leaves the file handle open until finalization, so later attempts to reuse, delete or reopen the file could fail.

I'll wrap the work after construction in try/finally and call doc.Close() in the finally block. A using block would also work, but try/finally keeps the existing Close call and layout and changes the least. The constructor itself stays outside the try. If it throws, there is no document to close. The outer catch and the return value stay as they are. A test should feed in a malformed XPS and then check that the file can be opened exclusively or deleted afterwards.